In the function that picks an ECU description from a definition's original-language source map, the local names are misleading. "dict" holds one language's data, not a dictionary, and "best" holds every candidate, not a chosen one. Rename them so the lookup reads correctly, with behaviour unchanged.

The function returns an empty string if the definition, its sourceMap or originalLanguages is null. It also returns empty if TryGetValue on languageCode fails or yields a null entry. Otherwise it collects the screens, tester and menus strings, in that order, into one list. For each item it runs ExtractQuotedText and returns the first result that passes LooksLikeEcuDescription. The variable called dict is an OriginalLangData for one language. The variable called best is just the ordered pool of candidates. Both names suggest something they are not. I will call them langData and candidates.

This is a pure rename and does not touch the logic. The null checks on each section stay. The screens-then-tester-then-menus order stays, and so does the first-match-wins loop, which the existing comment describes. Other files get the same kind of tidying, such as root to entries and baud to address, but nothing there depends on these locals. A test should confirm that output is unchanged. A missing language or a null entry should give an empty string, and a matching screens string should win over matching tester or menus text.